When the NC text does not end with a newline, sequence numbering silently drops the last line of the program, which is often the closing M02 or "%" line. Every line, including a final one with no trailing newline, should be written out.

This routine walks CAM_text with an index s while textlength - 1 >= s. It decides a line is finished only when CAM_text.IndexOf("\n", s) equals s, meaning the newline sits at the current position. Only then is the line written to the output. Text after the last newline never reaches that point, so it is lost. The old comment admits this. Output made by joining strings, or typed into a text box, often has no trailing newline.

The simplest fix is to append "\n" to CAM_text when it does not already end with one, before textlength is taken. That way the loop logic and the existing end-of-line handling stay as they are. The other option is a special case after the loop that copies the leftover text. That would duplicate the program-number, "%" and empty-line rules. Text that already ends with a newline must not gain a second one, so no extra blank line appears. The caller now passes richTextBox2.Text, not OutPut_M, so this case probably comes up more often. A test should number a program with no trailing newline and check that the last line is present and numbered as any other line would be. It should also check that input ending in "\n" comes out the same as before.